Procedural tiles never get a shadow in their first column or first row. An empty cell on the left or top edge should still be shaded when the cell beside it in the tile is filled. As it stands, the edges of a tile look different from its interior.

Today ApplyShadow runs x and y from 1 to 7. For each empty cell it indexes mask[x - 1, y] and mask[x, y - 1] directly, which is why both loops start at 1. This avoids reading outside the 8×8 array. The cost is that column 0 and row 0 are never looked at. An empty edge cell whose neighbour above or to the left is filled is never shaded, even though it may have a filled neighbour on the side that lies inside the tile.

I want both loops to start at 0 and the neighbour lookups to go through Get. Get treats cells beyond the left and top edges as empty. That keeps the shadow rule the same: a cell is shaded only when a filled cell lies to its left or above it. An off-tile neighbour simply never casts one. I prefer this to adding separate edge-case branches, and to padding the mask. The corner cell (0,0) gets no shadow, because both of its neighbours fall outside the tile. I still need to confirm that Get really returns false for negative indices. A test should check that an empty cell at x = 0 below a filled cell gets the shadow colour, and that (0,0) stays unshaded.